When a container's contents finish being edited, the selection the user had before editing began is not brought back. The user's previous sub-selection, or their plain selection if there was none, should be restored so they don't have to reselect.

This class already calls this.Resume(editSource) at the end of the method just above Activate. It also keeps _selection and _subSelection and a RememberSelection switch, which Suspend probably fills in. What is missing is a virtual Resume on this class that actually puts that state back. I make it virtual so subclasses can override it, like Activate. When RememberSelection is off it should do nothing. I check Suspend to confirm it stores both fields under that same switch.

I prefer the sub-selection over the plain selection. Restoring only the owner with SelectOnly would throw away the user's inner selection. SetSubselectionWhenOwnerIsSelected probably covers the owner as well, though I still need to check that. If both fields are null, nothing happens. Tests should cover three cases. A remembered sub-selection comes back as a sub-selection. A plain selection comes back through SelectOnly. With RememberSelection false, the current selection is left untouched.